The lock-free subscribe and unsubscribe loops in FailedItemsMonitor use locals named handler2 and value. Those names say nothing about what each variable holds, so the compare-and-swap retry is harder to read and review than it should be. I want descriptive names that make the snapshot, the new delegate and the retry condition obvious at a glance, with no change in behavior.

Today the add and remove methods for _failedItems read the field into handler. Inside the loop they copy it into handler2, build value with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange against handler2. They retry while the returned delegate differs from handler2. The logic is correct, but handler2 and value hide the roles. handler2 is the snapshot we expect to still be in the field. value is the new delegate list we want to publish. I'll rename handler2 to original in both methods. In the add path value becomes combined, and in the remove path it becomes remaining. Each name then says what it holds.

This is a naming-only change. The loop structure, the CompareExchange arguments and the delegate-inequality exit condition all stay exactly as they are, so the race handling is unaffected. Other classes probably use the same loop with the same poor names, for example SlaveTracker and the dead-letter event accessors. I'll rename those the same way so the pattern reads identically everywhere. Existing tests, if any cover subscribing and unsubscribing, should pass unchanged.